In a hunt match, players never level up. Exp from AddExpPerTurn builds up over the turns, but the in-match level shown in the UI stays at 1. Living players should pass level 1's exp threshold, level up, and have the displayed GameLevel reflect it, as the real game does.

The settle test already plays a full hunt match and checks the UI dump for KillNumDesTxt, the self rank item and ten PlayerRankInfoItemHunt(Clone) rows. Nothing in it checks the in-match level, and the GameLevel text probably stays at "1" because exp is added each turn without ever being compared against a level table. The fix belongs in the turn handling in the other files: after AddExpPerTurn adds exp, check it against the current level's exp requirement, raise the level, carry over the surplus, and push the new level to the GameLevel text. Doing it per turn, rather than recomputing the level at settlement, keeps the value shown during the match correct.

For the test, 18 turns of 10 exp against level 1's 100 is enough to cross at least one threshold. I'll pin GameLevel to a value from 2 to 10 with a regex, not an exact number, so that later changes to the level table don't break it. Dead players probably stop gaining exp, which is why the comment says "the living". The level cap also needs a look.